The grayscale conversion in WatermarkAdd gives wrong output. Images with an alpha channel or with row padding come out streaked or shifted. The red and blue weights are also swapped, so brightness is off. The conversion should handle every pixel of each row correctly. It should apply the luminance weights to the right channels and leave alpha and padding bytes untouched.

Right now the loop copies the locked bits into rgbValues and walks the whole buffer three bytes at a time. It stops only when a full triple no longer fits. That works only for a tightly packed 24‑bit image. With a 32‑bit format, every fourth byte is alpha, and the triples drift across pixel boundaries, so alpha gets overwritten and colors smear. Even for 24‑bit, Stride is padded to a multiple of four, so padding bytes get treated as pixel data and later rows misalign. The weights are wrong too: GDI+ stores B, G, R, so 0.30 lands on blue and 0.11 on red.

I'll take the step size from Image.GetPixelFormatSize(bmp.PixelFormat) / 8. I'll iterate rows using Math.Abs(bmpData.Stride) and only cover Width * pixelSize bytes per row, which skips the padding. I'll put 0.30 on index i+2 and 0.11 on index i. Any alpha byte stays as it is. Indexed or sub-byte formats would break this, so how the bitmap is locked probably still needs a look. Tests should cover a width that forces padding, a 32‑bit image with alpha, and a pure red versus pure blue pixel to check the weights.